When the player finishes level 20, the final level, the game moves the current and saved level to 21, which does not exist. The game should go back to level 1 with that level's enemies, so players who beat the last level can keep playing. The test for reloading the next level should cover this wraparound as well.

Right now, completing a mission shows the interstitial, sets the time scale back to 1, increments Currentlevel, saves it to the "Level" pref and reads it back. There is no upper bound, so finishing level 20 stores 21. The fix I want is to wrap to 1 once Currentlevel goes past 20, and to do it before the SetInt. That way the saved pref and the in-memory field stay equal through the existing read-back. Clamping at 20 would only replay the last level, and making the player choose where to go next would need UI, so wrapping is the simplest behaviour that makes sense.

The existing TheNextLevelReloadsWithItsEnemies test only covers going from level 1 to 2. I'll turn it into a theory that takes the starting level, the kill count, the expected next level and the expected enemies, so one row checks 1 to 2 and another checks 20 to 1. The scene load check needs a tighter match, "Level" plus next plus " /", because a bare "Level1" would also match text like "Level10". The enemy comparison becomes a joined string so that it fits InlineData. The enemy list for level 1 probably needs checking against the scene.